Three problems to fix. Instruments configured as interactive only log that they are not implemented, so they should show their values live in the channel window. Once the in-memory log passes its cap, new lines are lost and old ones kept; the newest lines should be kept instead. Installing the app should start it, and uninstalling should stop it first so no process is left behind.

Today the logging routine checks whether the buffer is over 30000 characters and then calls log.Remove(num, log.Length - num). That cuts everything past index 30000, so the oldest text survives and each new line is trimmed off on the next call. That is backwards for a diagnostic log. Removing log.Length - num characters from index 0 instead keeps the tail. The buffer can still go briefly over the cap by one line after the append, and that is acceptable. A test should fill the buffer past 30000 characters, log a marker, then log again, and check that the marker is still present and the start of the buffer has moved on. In the installer, Commit only calls the base class, and Uninstall does the same. I want Commit to launch the app after the base work, and Uninstall to stop the running process before the base removes its files. Whether suitable launch and kill helpers already exist still needs a look.

The window builds RalredorPortController with null, so the controller has no visualiser to hand interactive instruments to. I pass channelVisualiser instead. The controller then starts multi-listening for interactive configurations. Because that reader holds its COM port, the controller also stops it before applying a new configuration. The visualiser's Values collection is filled from the serial thread, so its binding needs collection synchronization enabled.